Some local names in this form's code are placeholders that say nothing about what they hold. The checkbox handler calls its sender "Prova", and the combo-box text handler uses "apObj". DisposeComponents copies the components field into a temporary for no reason. A similar placeholder, "oTestAsse", sits in the per-axis diagnostics refresh loop elsewhere. I want these renamed so the code says what each thing is, with no change in behaviour.

Today cb_CheckedChanged casts its sender to a CheckBox named Prova. It turns the box green when checked and red otherwise. lb_TextChanged casts its sender to a ComboBox named apObj and walks Items with a short index, returning as soon as any item's string contains the current Text. If nothing matches, or the list is empty, it clears Text. DisposeComponents reads components into a local IContainer, null-checks it and disposes it. None of this is wrong. The names just hide intent: the checkbox is an axis toggle and the combo box picks an order. So I use cbAsse and cmbOrdine, and I null-check and dispose components directly.

I keep the loop as it is, with the do/while, the Convert.ToInt16 increment and the IndexOf(Text, 0) partial match. Rewriting it would risk changing behaviour, especially the empty-Text case that matches everything and the empty-list case that always clears. Dropping the local in DisposeComponents is fine because this is ordinary dispose code on a field. The same cleanup applies in the other file, where oTestAsse in the aDiagnosticaAsse loop becomes oDiagnosticaAsse. Since only local names change, there is nothing new to test. An existing check should still pass: a partial match keeps the text, a non-match clears it, and the checkbox colours follow Checked.